Two tests in AnalisiTest check that drawing "appears" after clicking Massimi and Intersezioni, and they carry small flaws. The intersections test checks the label near (1, 0) against a fixed threshold and not against what was already drawn there, so pre-existing pixels could make it pass falsely. Both tests also declare a colour variable that is never used. The checks should compare before and after and contain nothing dead.

In IntersezioniConGliAssiTrovaESegnaIPunti I take a baseline with Scritti only for the region left of the point at x = 0, y = −1, then assert it grows by more than 10. The second region, just above the crossing at x = 1, is only required to exceed 10 in absolute terms. If the grid, axes or the curve itself already put more than 10 written pixels in that 40×10 box, the assertion holds even when the click marks nothing. So I capture both regions before the click, keeping them in a small array named prima, and require each to grow by more than 10 over its own baseline. That matches the first check and the pattern used in MassimiEMinimiTrovaESegnaIlMinimoOppureAvvisa. I keep the rectangles' coordinates unchanged so the regions stay the same. The thresholds stay at 10 too.

Both tests also assign Form1.FunctionColor(0) to a local colore that nothing reads. Probably a leftover from when checks counted pixels of the function colour. The helper Pixel in the test module now only counts over the whole flag through PixelIn and no longer takes an image argument, so these locals are pure noise. I drop them. The tests should still pin that IntersectAxis(0) returns −1 and 1 to two decimal places, and that each marked region gains ink relative to its own state before the click.